In the HR staff-record save paths, both the insert and the update methods end with an extra statement that writes the expected probation end date onto the staff row in TP_HR_Staff. The local names for that statement are `sqltrig` and `parastrig`, which suggests a trigger or something generic and says nothing about what the statement does. Anyone reading the method has to parse the SQL text to learn its purpose. The locals should have names that state plainly what they update, and behaviour must stay exactly the same.

Both methods do the same thing after the main staff-record statement runs. They build an Oracle UPDATE that sets ExProbationEndDate on TP_HR_Staff for the record's StaffID. They bind `staffrecord.ExProbationEndDate` as a Date and `staffrecord.StaffID` as an Int32. Any parameter whose value stringifies to empty becomes DBNull. Then they execute the statement through the same `db` connection. In the insert path this happens before the `ApprovalStatus == 3` branch. In the update path it comes just before `db.Commit()` and `db.Disconnect()`.

The problem is only the naming. `sqltrig` and `parastrig` hint at a trigger, yet the code is an ordinary UPDATE of one column. That misleads whoever maintains these methods, which already carry several SQL strings and parameter arrays. I'll rename them `sqlExProbationEndDate` and `parasExProbationEndDate`. That matches the column being written and the `sqlStr`/`paras` style the methods already use.

I could also pull the duplicated block into a shared helper that takes `db` and `staffrecord`, since the two copies are identical. I'm choosing not to here. The task is clarity without a change in behaviour, and a helper would mean deciding how it shares the open connection and transaction. That is better done on its own. Renaming inside each method keeps the scope to the two local variables. Nothing outside the methods refers to them, so no other code has to change.

The edge cases to keep intact are the null-handling loop and the order of execution. A missing ExProbationEndDate must still be sent as DBNull. The update must still run inside the same transaction before the commit in the second method, and before the approval branch in the first. The SQL text, parameter names, types and directions all stay as they are. A test should save a record with and without an expected probation end date through both the insert and the update paths. It should then check that TP_HR_Staff.ExProbationEndDate is set or nulled as before, and that `OperateStatus` and `HRStaffRecordID` in the returned info are unchanged.